Tables whose names use an "-es" plural of a transient word, such as Inboxes, are not suggested as Cleared. The name matching only recognises the bare word and its "-s" plural. Such tables should get the same "transient data, clear it" suggestion as Inbox or Locks.

Today the transient-name check splits the table name into words with NameWords. Each word is compared, ignoring case, against every entry in TransientWords and against that entry plus "s". A name like Inboxes therefore fails: "Inbox" + "s" gives "Inboxs", not "Inboxes". The table falls through to whatever rule comes next instead of being suggested as Cleared. The comparison is deliberately whole-word, so Clocks does not match Lock, and I want to keep that.

The smallest fix is a third alternative in the same predicate: the word equals the transient word plus "es". I'm not adding general stemming or suffix stripping, because that would loosen the whole-word matching the comment promises. It could also start matching unrelated words. The cost is that odd forms like "Lockes" also match, since "-es" adds them as well as forms such as Inboxes. Tests should check that a table named Inboxes gets the Cleared suggestion, that LockTable still matches, and that Clocks still does not.